When I open a packed container line that has no sub-packing on the custom invoice, its sub-packing count and name load as "0". Recalculating the packing then treats the line differently from one entered without sub-packing. Loading should leave those boxes empty, so recalculation gives the same packing text and quantity as when the line was first entered.

When a row in the packed-items grid is clicked, the handler copies the stored values into the edit boxes. It fills txtsubmaterialnumberforcustom from cm_no_of_subpakingmaterial and txtsubpakingmaterialnameprimaryforcustominvoice from cm_subpacking_materialname. A line saved without sub-packing is stored with count 0 and name "0", so both boxes show "0". The packing-text recalculation probably checks whether the count box is empty to tell whether sub-packing is present. Given "0", it takes the sub-packing path, and the rebuilt packing description and quantity no longer match what the user entered.

I will normalise the values when the row is loaded rather than teach the recalculation to read "0" as "none". Doing it at load time leaves the form in the same state as a fresh entry, and the other handlers that read those boxes need no change. The check is on the count text being exactly "0", and it clears both boxes together. Other spellings, such as whitespace or "00", are not covered. A test should open the seeded packed line and check that the count box is empty. It should then press btnchangenoandkindofpakingforcustom and check the exact packing text ("400 PP Bags of 25.000 Kg net. ") and the quantity "10.000".